The quick search controller can only be created by passing it the default item text and the delegates for listing and counting search phrases, so the framework cannot build it on its own. I want it to work out of the box: popular phrases come from the stored tags with their search counts, the list starts with the localized default item, and each search counts toward its phrases.

Right now QuickSearchController has only the constructor that takes defaultItemText, a Func<TagCollection> for listing popular phrases, and an Action<TagCollection> for raising hit counts. That suits tests, but the framework probably needs a parameterless constructor to create the controller. I'll add one that chains to the existing constructor instead of copying its setup. It passes the localized string "/Welvoria/QuickSearch/DefaultItem", TagFactory.Instance.ListTags for listing, and a private static method for counting. Keeping the behaviour behind the delegates leaves the injected constructor as the seam for tests.

The counting method loads the stored tags and, for each incoming phrase, finds a match by name, ignoring case, so "Shoes" and "shoes" share one counter. If there is no match it creates a new Tag. It then increments TagItemsCount and saves through TagFactory.Instance.Update. I still need to check that Update stores new tags as well as changing existing ones, and that the file imports System.Linq for FirstOrDefault. Tests should confirm that matching ignores case, that an unseen phrase is stored with a count of one, and that existing counts go up by exactly one.